In CommentData.ConvertName, the local variable is named `temp`, which hides its purpose. It holds the model name and then the environment folder path prefix that gets returned. Give it a name that says it holds a path prefix, so readers can follow the method. Behaviour must not change.

ConvertName starts `temp` as an empty string. If the ProduceItemData and its model are non-null, it sets `temp` to the lowercased model name. If that contains "wall", it replaces `temp` with the 墙面 environment folder path. If it contains "floor", it uses the 地板 folder path instead. Then it returns `temp`. So the variable holds either an empty string, a lowercased model name, or a resources folder prefix. `temp` says none of this, and callers' use of the result as a prefix is probably what matters. Renaming it to `prefix` captures the returned meaning.

I'm only renaming, consistently within this method. I'm not splitting the model-name stage into its own variable. Because the variable is local, nothing outside the method changes. The null data, the null model, and the case where neither keyword matches all keep returning exactly as before. Any existing tests should pass unchanged. A test could check that "Wall_01" maps to the wall folder and that null data returns an empty string.